When an export runs without any employee name having changed, the app reuses the previously exported result instead of building a new one. A later export with a different payroll folder or options therefore produces stale output. Every export press should reflect the current folder and options.

Right now, in the export handler, I take a snapshot of the people list through People with a callback that sets nameChanged. Inside the background Task.Run I clear Bridge.AvoidResave, then call Bridge.Create only when nameChanged is true. Otherwise exported keeps whatever value the window already held. The JSON passed to Create carries source_path, payroll_folder from destination, the analysis figures, employee_count and separate_output_enabled. Skipping it means a new destination or new options are never sent, so a press with unchanged names writes with the old settings.

The simplest fix is to drop the nameChanged guard so Create runs on every press. Trying to also track folder and option changes would duplicate state and miss cases. The cost is a rebuild each time, which seems fine for a user-triggered export. nameChanged may end up unused here, and I'll check whether anything else reads it. A test should export twice with the same names but a different destination and confirm the second result uses the new payroll_folder.